The uninstall service no longer compiles against the shared game and provider-result records, which have renamed some of their parameters. Uninstall has to build again and keep reporting failures with the exception's message, so users still see why an uninstall failed.

GameUninstallService builds a game record for the provider with the named argument IsInstalled: true. On failure it returns a ProviderActionResult whose exception text is passed as Detail:. Both of these are named arguments to positional records defined in other files. Those records probably now declare Installed and Error in place of IsInstalled and Detail, so these call sites are the compile breaks. Keeping the argument names, rather than switching to positional ones, means a future reorder of the record parameters stays visible at this site.

Everything else here stays as it is: the value true, the Portuguese failure message and exception.Message as the payload. Other callers and consumers of these records, such as install services, UI bindings and serialized output, probably need the same rename, and I still need to check them. A test should make the provider throw and assert that the result is unsuccessful, with Error equal to the exception message. Another should confirm that the game passed to the provider has Installed set to true.